The firmware mirror misbehaves in two ways. Local firmware files in a family subfolder (such as CUP7) that are no longer listed online are never cleaned up. And one file whose hash never matches stops the whole download, so files listed after it are skipped. Stale files should be removed, and one bad file should not block the rest.

The cleanup loop calls Directory.GetFiles(FIRMWARE_PATH, FILE_NAME) without a search option, so it only sees the top level. It then compares Path.GetFileName against allFiles. Firmware now sits in family folders, so anything under CUP7 is never checked. I will search all directories and build each file's path relative to FIRMWARE_PATH, with forward slashes, so it can match the listed entries. The entries probably carry the family folder prefix in that form, but I still need to confirm how allFiles is built. Matching on the bare file name could also collide across families.

On a hash mismatch, DownloadDataCompleted retries through web.GetByteArrayAsync. Once hashErrorCount exceeds 5, it returns, and that ends the chain. I will retry only while the count is at most 5. After that, the else block should fall through to the code that follows, which probably moves on to the next file; I need to confirm that path, and whether hashErrorCount is reset for it.

The test should put an unlisted 1.3 file in the CUP7 folder and check it gets deleted. It should also list 1.1 with a hash that never matches, followed by 1.2, and check that 1.2 still downloads.